After a player logs out and quits, the next start still logs in automatically to the same player. Logging out should stick: once the player has logged out, the next start should show the login screen and ask them to log in again.

Today the auto-login on startup probably reads a stored credential or player id from the saved prefs. Logout apparently does not clear or persist that state, so when Unity saves the prefs at quit, the stale login survives. The next Boot then logs in again by itself. The existing test TheNextStartLogsInByItselfToTheSamePlayer covers only the positive case, where the player stays logged in. I want logout to clear the remembered login and have that written out, so a later start behaves like a first login. I am not adding a separate "stay logged out" flag. Clearing the stored data keeps one source of truth.

I'll extend that test rather than write a new one, since it already sets up a logged-in player and a restart. I'll rename it to TheNextStartLogsInByItselfToTheSamePlayerUntilItLogsOut. After the existing checks, it calls Logout and Application.Quit, then Boot(true). It clicks "LoginGame" and waits for "ui_win_start/firstLogin/NewLogin". The logout code itself is in other files, and I still need to check where the stored id is cleared there. The test should still end with EngineLoop.exceptionCount being 0.